The hosted-service tests check too little. The start/stop test confirms only that a stop was recorded and that some uptime was stored. It never restarts the service, so it cannot show that a second start is counted. The power test sends suspend and resume events but never checks whether analysis actually pauses and resumes. It also ignores the unattended wake, where only an automatic resume arrives. The disk-quota test confirms only that one HDD02 error was logged, not its severity or which drive it names. These tests should pin all of that down.

The start/stop test currently starts the service and asserts one start in the registry. It sleeps 100 ms, stops, and asserts that LastStop is under a minute old and that TotalUptime is above zero. "Above zero" is weak when we slept a known 100 ms. A restart is where counting tends to go wrong, and it is never exercised. I want to start the service again after the stop and read the numbers through TimeManager.GetStatistics. I will assert two starts, a recent LastStopDate, and TotalUptime of at least 100 ms. The test then has to stop the service a second time so nothing keeps running. The StatisticsTests case that checked the same counting directly on a TimeManager becomes redundant, so I fold its intent in here and drop it there.

The power test sends Suspend, then ResumeSuspend, then Shutdown, and asserts nothing about the analyzers in between. The thing that matters is the analyzer's _restartRequestTimer. No public property exposes it, so I read the private field by reflection from service.Analyzer. That needs System.Reflection imported, which I still need to check. It should be disabled after Suspend. The key case is a wake with nobody at the server, where Windows sends only ResumeAutomatic. The timer must be enabled again at that point, not just after ResumeSuspend. I keep the ResumeSuspend call afterwards so a second resume event is still exercised.

In the quota test, Assert.Single already guarantees the error is logged once until the report. I will capture its return value and assert the error is a Warning and that its ExtraData is the affected drive letter. For that, QuotaOnFirstUsedVolume has to return the DiskVolume it put the quota on. It probably returns nothing today, so that helper needs a look and a change.

Reading the timer by reflection ties the test to a field name, but it is the most direct evidence that analysis really pauses, so I accept that. If the service's ResumeAutomatic handling does not yet re-enable the timer, the new assertion will show it.